The example program queries the USB stick code of drive E: twice, once to print it and again when writing the INI entry. That repeats a hardware lookup, and if the drive changes in between, the printed code and the stored code can disagree. The code printed should be exactly the code written to the file.

Right now Main prints "stick code of E: " followed by a fresh call to usb.GetUSBStickCode("E:"). Later, Utils.IniFile.WriteUltCode gets its third argument from yet another call to the same method. Each call probably queries the device again. That costs time, and it means the value the user sees is not guaranteed to be the one saved. If the stick is removed, swapped or reassigned between the two calls, the console output and the INI contents disagree, and nothing in the output reveals it.

The simplest fix is to call GetUSBStickCode once, right where it is first printed, store the result in a local, and pass that local to both Console.WriteLine and WriteUltCode. The other calls in between, such as the encryption and the INI writes for Connection and Language, stay as they are. A test or manual run should check that the "stick code of E:" line matches the code found in the dumped INI file, including when the lookup comes back empty because no stick is present.